Two problems with cheque handling in the business layer. First, saving or updating a cheque crashes with a null reference whenever a pre-cheque line has no pre-cheque detail attached. Such lines should simply be skipped when handling retentions. Second, deleting a voided payroll cheque leaves its reversing accounting entry behind. That orphaned entry distorts the books. Deleting a voided cheque should remove every reversing entry that was created for it, including the payroll one.

In both the insert path and the update path, the loop over pre-cheque lines checks `item.InfoPreChequeDetalle.InfoPreChequeRetencion != null`. It never checks whether `InfoPreChequeDetalle` itself is null. A line with no detail object therefore throws before the retention check is ever evaluated. The fix is to guard the detail first in both places, so a missing detail behaves the same as a missing retention and the line is skipped. I prefer this to assuming upstream always fills in the detail, because the check is cheap and it keeps the two paths consistent. The update path deliberately does not reassign the retention's cheque id, and that stays as it is.

On deletion, the code calls `EliminarAsientos` for the plain id in the type's `modulo`. If the cheque state is `Nulo`, it also removes the id with an "A" suffix in that same module. As I understand it, a voided payroll cheque files its reversing entry with an "A" prefix under `clsInfoAsientos.Modulos.Cheques`, not under the type's module. That is why that entry survives. I'll add a third deletion for "A" + id in the Cheques module, still only for voided cheques. I should check where the prefixed reference is actually created, to confirm the format and module. For cheques that never produced that entry, the extra call is probably harmless, but I should confirm `EliminarAsientos` tolerates finding nothing.

Tests should cover saving and updating a cheque where a line has a null `InfoPreChequeDetalle`. They should also cover deleting a voided payroll cheque and checking that the "A"-prefixed entry under Cheques is gone. Finally, deleting a non-voided cheque should leave any "A"-prefixed entries untouched.